The code that brings back files from leftover ".tmp" copies is hard to follow. The loop variable is copied into a second variable for no reason. The stripped name is called `stringsplit`/`stringsplitRen` even though nothing gets split. Rename these so the code reads plainly. What it does must not change.

The loop takes each entry from `files` and copies it into `filename` straight away. When the name ends in ".tmp", it cuts everything from the last dot onward. The comment already notes that "a.xml.tmp" turns into "a.xml". The result sits in `stringsplit`, and if no file exists at that path the entry goes into `MasterLstRen`. A later `for` loop repeats the same cut into `stringsplitRen` and calls `File.Move`. Neither name says what the value is: the path of the file the temp copy stands for. The copy of the loop variable adds nothing either, because `filename` is only read.

I'll make `filename` the loop variable itself. In both places I'll call the stripped path `originalFile`. The two uses live in separate loop bodies, so the same name is fine in each. I'm leaving the duplicated `Substring`/`LastIndexOf` logic and the collect-then-move order alone. The comment says the move happens after the scan on purpose, because the directory is read lazily. This is a pure rename, so the existing behaviour is what tests should keep checking: "a.xml.tmp" with no "a.xml" present gets renamed, and one with "a.xml" present is not.